The NUnit test project no longer builds against the current domain library. The approval sequence tests still use the old place name for contracts. The contract, measurement and balance tests still use enum member names that the library has since renamed. Unqualified uses of `Factory` in the test files also need a look, because they may now be ambiguous with the `using` directives those files carry. The suite should compile again and check the same behaviour as before under the library's current names, so it remains a trustworthy safety net.

The approval sequence tests build sequences through `Criar_Sequencia_de_Aprovacao`, or directly through `Factory.DBContractOne.CreateObject<ApprovalSequence>()`. Almost every case tags them with `ApprovalPlaceEnum.request_1_Contract`. Across the project the place is now spelled `ApprovalPlaceEnum.Contract`. The contract tests, which used `ApprovalPlaceEnum.Contracts`, move to the same name. The tests therefore reference a member that, as far as the rest of the project shows, no longer exists, and the suite stops compiling. Nothing about the behaviour under test needs to change. This is a naming alignment only.

The simplest fix is to replace `request_1_Contract` with `Contract` everywhere in this file. That covers the mandatory-sequence test, the approver-required tests, the sequence numbering tests, the duplicate-user test and the `UserHasPrivilegies` assertions. I am not adding any mapping or compatibility layer. Tests should express the domain in its current vocabulary, and an alias would only hide the rename.

One spot needs care. The multi-place test still builds a sequence with `ApprovalPlaceEnum.request_3_Guarantee`, and I am leaving it alone. I still need to confirm that this member keeps its name in the enum. If it was renamed too, the file will still fail to compile. The shared `approvers` list used by all five sequences in that test stays shared, so the test keeps exercising the same situation.

The second problem is `Factory`. These tests call `Factory.DBContractOne` without qualification, and the file imports several namespaces, including `Obberel.Framework`. Another imported namespace probably now exposes its own `Factory`, so the bare name could be ambiguous. Rather than spell out `ContractOne.DI.Factory` at every call site, I will add a `using` alias at the top of the file that pins `Factory` to `ContractOne.DI.Factory`. That keeps every existing call readable and unchanged. The same alias goes into the other test files that use `Factory`: the contract tests, the measurement tests, the measurement tax tests and the balance tests for contracts with a prior measurement.

Those sibling files also need their own renames. `ApprovalPlaceEnum.Contracts` becomes `Contract`. `BalanceLineTypeEnum.MeasurementOut` becomes `Measurement`, both in the `GetAll` filter and in the `AreEqual` assertion on `BaseTypeEnum`. `MeasurementByEnum.Value` becomes `ByValue` in the line setups. After that I should search the whole test project for any remaining old member names and for unqualified `Factory` in files without the alias.

The assertions themselves keep their meaning. The tests still expect `Add()` to throw exactly `System.Exception`, because NUnit's `Assert.Throws` does not accept subclasses. The text passed alongside is only the failure message, not a comparison with the exception message. The numbering tests still expect three sequences in one place to be numbered 1, 2 and 3 in list order. The privilege test still expects `UserHasPrivilegies` to return true for `manager` and `beltrano` under the saved sequence's `Id` and false for `qualquer`. What the suite must pin down once it compiles is that these outcomes are identical under the new enum names. If any test now fails, the rename probably changed more than a name, for example the underlying numeric value. That would need investigating in the domain code, not hiding in the tests.